The main window picks Chinese or English only once, at startup, from the language value in Init.ini. To switch, a user has to edit that file and restart the program. The toolbar should have a button that flips between Chinese and English while the program runs. The button should update the main window's captions, its navigation tree and any open sub-windows, and the choice should carry over to the next start.

Right now the load handler resizes the buffers, then checks InitValue(1). When it is 0 it sets ToolStripButton1's text to "读取配置" and fills TreeView1 with the Chinese page names. Otherwise it uses the English texts. After that it enables SerialPort_Tmr. Nothing runs that code a second time, so the language stays fixed for the whole session. I'll move the caption and tree setup into a separate routine that both the load handler and a new ToolStripButton2 click handler call. The load handler then enables the timer after it. The routine has to clear TreeView1.Nodes first, or each switch would add another five nodes. ToolStripButton2 should show the language it switches to: "English" while the UI is Chinese, "中文" while it is English.

The click handler flips InitValue(1) between "0" and "1". It calls the existing changeLanguage with "zh-CN" or "en" so the form and its open child windows reload resources, and then it rebuilds the captions. The app probably already writes the language back to Init.ini when it closes, but I still need to confirm that FrmMain_FormClosing saves InitValue(1). Clearing the tree also drops the current selection, so I should check that nothing still holds on to the old nodes. A test should click the button twice and check that the tree has five nodes in the right language each time, that both buttons show the right text, and that InitValue(1) ends back where it started.